The helper that derives one reactive value from another by mapping a function over it has a meaningless name, `Var1.wg`, and the other Var modules use different cryptic names for the same operation. That makes the sample code hard to read and compare. The samples should call this mapping helper by a clear, descriptive name, `MapVar`, and use that name consistently across the Var modules.

In this sample, the unit model gets `distanceToB` by mapping `patrolTrack.DistanceToB` over `progress`, then gets `position` by mapping `patrolTrack.PositionOf` over `distanceToB`. Both calls go through `Var1.wg`, passing the disposables, a converted F# function and the source var. The name says nothing about what the helper does. The parallel samples show the same operation under other names: `moveWith` in Var6, `To` in Var8, `vc` in Var4. Var4 and Var8 also use `va` or `tm` to create a mutable var and `vd` or `tp` to create a var from an observable. The Var modules are being renamed to `MapVar`, `MakeMVar` and `MakeVarFrom`, so this sample has to follow.

Here only the mapping helper is affected. Both `wg` call sites become `MapVar`. The arguments, explicit type parameters and disposables stay the same. The `@var` and `map` calls nearby don't change. I'm only renaming, not adding aliases, so any call site I miss will fail to compile. That makes the build the real check, and I still need to search for other uses of `wg`. A test, if there is one, should confirm that `position` still follows `PositionOf(DistanceToB(progress))` after progress updates.